The restore-layout ribbon actions in the spreading and other views cannot reach the shared grid-layout service, so restoring a grid's layout cannot rely on it. Every restore-layout action, including the spread group nomination one, should be given that service so restoring works consistently across screens.

Today this RestoreLayoutAction takes an IClientEventBroker, an ISecurityProvider and an IProductEditionProvider and passes all three unchanged to its base. It has no grid-layout logic of its own, so the restore behaviour comes from the base class. The base class probably needs an IGridLayoutManager to do the restore. Once the base constructor requires it, every derived action has to accept one and pass it on. I could resolve the manager inside the base from a static locator, but the other dependencies already arrive through constructor injection, so I will follow that pattern.

For this file I will import ClientInfrastructure.Interfaces and add gridLayoutManager as the second parameter, after the event broker. I will forward it in the same position so the order matches the base signature. Every other RestoreLayoutAction subclass, including those derived from CostEstimateRestoreLayoutActionBase, needs the same edit, or the build breaks. A test should check that the container can build each action and that the base receives the same manager instance.